An invader that reaches the cell beside the player should bite exactly once per turn and drain the same oxygen each turn it stays there. Today the test never checks this steady state, so a double attack or a skipped bite could go unnoticed.

The current test places an invader two cells away and waits. It then checks that the invader moved to the cell beside the player, that total oxygen fell by 2, 4 and twice 8, and that the player is alive. It waits again, but asserts nothing about what the invader does once it is adjacent. In that turn the invader probably attacks every turn it stays beside the player, so a bug that fires the attack twice or not at all would pass unnoticed. The player's default armor may not survive a bite, so I put the player in a Combatsuit first to keep them alive for the turn I want to observe.

After the first move I take a fresh oxygen total and wait one more turn. Then I assert that MonsterAttack played exactly once and that oxygen dropped by the same amount as before. This fixes "once a turn" for both the bite and the drain. The existing later wait stays as it is.